When one thread saves settings through RegistryHelper while another thread is reading the same settings key, some saved values go missing afterwards. The service does registry work on background threads, so every saved setting must survive concurrent reads; otherwise state quietly reverts.

The service writes settings from several threads at once. For example, a start sends a heartbeat and a one-time ping on threads of their own, and then records the ping in the registry. A reader on one thread seems able to make a writer's SaveSetting disappear. My guess is that the underlying store is read and rewritten without coordination, so a read racing a write leaves a stale copy that wins. I still need to confirm that in RegistryHelper. The fix belongs inside RegistryHelper, by serializing access to the key there. Making each caller lock would be fragile, because callers are spread across threads the service starts itself.

The new test clears TestRegistry and starts a thread that keeps calling GetSetting("Other", 0). Meanwhile it saves "Value0" through "Value299", then stops the reader and checks that every value reads back as its index, not -1. Related tests also have to wait for the events the service sends on its own threads: the start's heartbeat and one-time ping, and the upgrade's download start. Their background writes must not land in the next test's cleared registry. They should match DAWS log events by their UTC send time, not by mere presence.